The project list shows the wrong entries when the server returns directory paths that use forward slashes. Instead of the folder name, the whole path comes back. Each entry should be only the project folder name, whichever separator the server's paths use.

Right now the loop over `projects` splits each path on backslash only and keeps `LastOrDefault()`. That works for Windows-style paths. A path built with forward slashes never splits, though, so the full string ends up in `result`. I'm splitting on both '\\' and '/', so either style and a mix of the two all resolve to the last segment. I prefer this to normalizing one separator into the other first because it is a one-call change. I'm also not relying on `Path.GetFileName`, since its separator handling depends on the platform the code runs on. One edge case is a trailing separator, which leaves an empty last segment. That behaviour is unchanged, and it still needs a look if the server can send such paths.

Separately, `RegistrosLogBD` is now treated as a type whose nested members are brought in with `using static`, not as a namespace. This file and the dispatcher both need their import adjusted to match. A test should feed a backslash path, a forward-slash path and a mixed path, and expect the bare folder name for each.